Calendar events that fall on a holiday are moved the wrong way. A rule set to use the next day or next workday puts the event before the holiday, and a rule set to use the prior day or prior workday puts it after. The holiday options should move events in the direction their names say, so schedules built on holiday calendars land on the intended dates.

This code answers whether a given candidate date dt should carry the event. For each holiday option except SKIP_COMPLETELY it moves away from dt to find the original scheduled day, then checks it with TestBase and IsHoliday. The lookup therefore has to go opposite to the way the event moves. If the event moves to the next day, the original day is dt minus one. The current code does the reverse: USE_NEXT_DAY looks at dt plus one and USE_PRIOR_DAY looks at dt minus one. That shows events on the wrong side of the holiday. The workday loops have the same inversion, so I flip the step in all four branches. I keep the rest as it is: the weekend guard on dt, the loop that skips weekends and holidays, and the TestBase plus IsHoliday match.

Edge cases include a holiday on Friday, which with next workday should land on Monday, and a holiday on Monday, which with prior workday should land on Friday. Back-to-back holidays need the loop to skip past every one of them. A dt that falls on a weekend must never match a workday rule. Tests should pin each option in both directions, including chains of holidays next to a weekend. Other code that resolves holiday options probably does the same inversion and still needs a look.